The TIC import code works, but many of its local names mislead or say nothing. A variable called projectGuid actually holds the active application's guid. XML loop variables have opaque names like nodeA0Al, nodeTT and xmlIOfE. The parse result is called stringArray, port attributes are called gvl, and there is a misspelling, "Overwritting". One message category guid is written inline as a literal. I want these renamed to say what they hold, with no change in behaviour, so the parsing and code generation can be read and reviewed safely.

The import path reads TIC XML into a TIC object, pulls out the fieldbus name and endianness, and generates GVL and program code per IO port. The logic is fine, but the names get in the way. In OnObjectRemoving, projectGuid is filled from PrimaryProject.ActiveApplication and passed to TaskConfigUtilities.Initialize2, so it is an application guid and should be called that. Inside ExtractXmlValues the loop variables nodeA0Al, nodeA1 and nodeTT are, in turn, a child of the node being walked, an attribute-style child of an AL node, and a child of an EL node. I'll name them childNode, attributeNode and elementNode.

The worst spot is ExtractIoFramesAndBuildStandardizedTicObject. xmlNodeIoFrameLE is the EL list of the IO:Frames element, so the "LE" looks like a transposition and I'll call it xmlNodeIoFrameEL. The xmlIfE, xmlIOfEAll and xmlIOfEObject family mixes casing and abbreviations for the same thing, one IO frame element, its attribute list, and the E object built from it. A consistent xmlIoFrameE, xmlIoFrameEAll and xmlIoFrameEObject set matches the existing xmlIoPortE naming right below it. The inner loop that fills the IO:Port attribute values reads from xmlIfE.FirstChild, the frame's attribute list, and not the port's. That looks odd, but it is not in scope here, so the rename keeps exactly that expression, just pointed at xmlIoFrameE.

Several other names describe the container and not what it holds. stringArray, returned by ParseXmlToTic, holds the fieldbus name at index 0 and the endianness at index 1, so fieldBusNameAndEndianness is clearer. In the frame-id LINQ query the lambda parameter called port actually walks the frame's AL attributes and is filtered on n equal to "FrameId", so it is really a frame attribute. The final Select reaches it through b.b.b, and that member access has to be renamed in the same place. In the value collection loop, gvl is the AL list of one IO:Port and attributeType is one A entry, so I'll use portAttributes and attribute. The fallback loops that look for Name and NodeId and the ConvertPortType argument also have to use portAttributes. In the bit output code, stBitOffset holds either "" or "0", which is a leading zero and not an offset, so I'll rename it stLeadingZero. In the octetstring parsing, tempShort becomes nOctets. I'll also fix the spelling of resultOfObjectOverwriting.

Two small cleanups come along. The catch clause declares a FileNotFoundException named _, which is a real, unused variable in C#, so I'll drop the identifier and keep the same catch and continue behaviour. The inline Guid literal used to create the build message category should use the named build message category constant. That constant probably already exists in this class. If it does not, I'll define it. Either way I need to confirm its value is exactly {97f48d64-a2a3-4856-b640-75c046e37ea9}, or the warning would be filed under a different category.

I'm not restructuring anything, not collapsing the repeated stKeyWord branches, and not touching the odd re-entrant result handling in the EL case. Mixing a behaviour change into a rename would make both harder to review. Every renamed identifier is local or a lambda parameter, so nothing outside the file should need to change. I'll still search for the constant name and for any reflection or string use of these names.

To check it, I'd import a known TIC file before and after and compare the generated GVL and program text byte for byte. That covers the BIT_TO_BOOL lines, where bit 3 must still come out as .03 and bit 10 or above must have no zero added. It also covers frame ids lining up with the port lists, and the ARRAY[1..n] OF BYTE output for fixed-length octetstrings. Separately, a missing bus cycle task should still produce its warning in the build message category.